With the Buildable tag active, switching to All and straight back to Buildable can make the list miss an inventory change that happens right afterwards. For example, picking up DeerHide does not bring the bed into the list. The filter should pick up such a change within its normal check time, however recently the tag was chosen.

The Buildable filter rechecks buildability on a budget instead of every frame. The existing test only covers changes well after the tag is first chosen, such as taking 55 Wood and waiting 24 frames. My suspicion is that re-choosing the tag records a check, or otherwise pushes back the next one. A change made in that window is then skipped until something else triggers a recheck. The menu code still needs a look to confirm exactly where the skip happens. I want the fix to make a re-selection start a fresh evaluation, so an inventory change soon after it is still seen within the normal budget.

To pin this down, the test runs "tag All", "tag Buildable", "give DeerHide 2" and waits 30 frames, then expects "bed" in the shown list. It is the item earlier asserted absent. The later wood check also moves from 24 to 30 frames, so both assertions wait the same budget and do not depend on where in the check cycle they land.